The online chat test does not act the way a player does. It calls the menu's chat handlers directly and writes the typed text straight into the input field. The test should instead drive the chat through the same typed command lines the game accepts. That way it checks the real button and field wiring, and other test suites do the same.

Today the chat test opens the chat with a "click InGameChat.chatActive" command. After that it bypasses the UI. It calls Menu.chatListItemClicked(1) and Menu.chatListItemClickedEmoticons(4), assigns InGameChat.instance.userInputText.text, and calls sendChat(string.Empty). That skips the button lookup and the frame that a real tap gets. The command runner is gaining an optional fifth word on "click" for the button's row or path, plus a "set" command for widgets. So I can express each step as commands.

The list rows pass their index through the clicked button. I will click MainMenuUI.chatListItemClicked and MainMenuUI.chatListItemClickedEmoticons with tag Untagged, name Button, and row 1 or 4. I will set InGameChat.userInputText to "you shit", then click InGameChat.sendChat and wait 0.5. "set" takes the rest of the line as the value, so the space in the text survives.

The existing assertions stay as they are: CHAT|0 with msgString[1], 99|5, and the filtered "CHAT|2|you ****". If a widget path fails, "set" writes "no widget", and the assertions then catch it.